The fuel-ID enum the instrument uses (in Hid.Core.Types) now shares its name with the fuel-ID enum of the XML export types. Both are in scope in the test project, so the short name FuelIdType is ambiguous and the device-reading tests no longer compile. The tests should build again and keep checking the same things: that each measurement keeps the fuel the simulated instrument recorded (light oil for the first, natural gas for the second).

This test sets up a SimulatedInstrument with two measurements and passes the fuel as FuelIdType.FUEL_LIGHT_OIL and FuelIdType.FUEL_NAT_GAS. It then asserts that measurements[1].Fuel.FuelId equals FUEL_NAT_GAS. These values belong to the instrument-side enum from Hid.Core.Types, the one OnlineViewMessage carries. The data service now builds its export FuelType from an unqualified FuelIdType and converts between the two enums by name with Enum.Parse instead of a numeric cast, so there is probably a second FuelIdType that the test usings also bring in. With two candidates, the compiler can no longer resolve the bare name.

I could add a using alias pointing FuelIdType at Hid.Core.Types, but the data-service tests need both enums in one file. There the unqualified name is used for the export side (fireplace.Fuel.FuelId). An alias would break that pattern, and dropping a namespace import would cost UnitType, Measurements and the message types. So I will fully qualify the instrument-side enum as Hid.Core.Types.FuelIdType wherever it appears. That covers this file, the message tests (including the shared Measurement helper signature) and the resource-model test. Nothing else in the assertions changes: the fuel values, dates, programs and expected Draft value stay the same. The natural-gas assertion on the second measurement still pins down that fuel survives the device read.